The empty-array default in the bypass-login session token retriever is named as if it held plugin names, but it is really the fallback for a terminal command response. The name misleads anyone reading the token-fetching path and should describe what the value stands for.

In ByPassLoginSessionTokenRetriever, a static readonly empty string array called EmptyPlugins seeds the response in ExecuteTerminalCommand. The comment there says any failure leaves this empty default, which ParseResponse treats as no token. So the value is the empty terminal response, and has nothing to do with plugins. The name probably survives from copied code, and it makes a reader wonder whether plugin lookup is involved in getting the token. I'll rename it to EmptyResponse so it reads naturally beside the local variable it initialises.

This is a pure rename of a private field. The value stays Array.Empty<string>(), and the try/catch flow and ParseResponse handling do not change. Since the field is private, the only reference to update is the one in ExecuteTerminalCommand. I'll still search the class for any other use before building. Behaviour does not change, so no new test is needed. Existing tests that cover a failed command returning no token should still pass as they are.